The helper that ensures a filename carries a given extension wrongly treats "a.log.bak" as already ending in ".log" and hands it back unchanged. It should append the extension unless the name actually ends with it. The connectivity check's Ping object should also be disposed after use.

Right now the helper in Support takes strFilename and strExtension and returns the name untouched whenever strFilename.Contains(strExtension) is true. It makes that test twice, nested. So the extension showing up anywhere counts as a match, and "a.log.bak" with ".log" comes back as-is. I will change both tests to EndsWith, so only a true suffix counts and "a.log.bak" becomes "a.log.bak.log". I keep the nested shape rather than restructure the method. Its nFilename and nExtension locals suggest a manual suffix comparison was once intended, but EndsWith states the intent directly. EndsWith with a string argument uses culture-sensitive comparison, which may deserve a second look. Case is not ignored, so ".LOG" will not match ".log". Tests should pin "a.log.bak" → "a.log.bak.log" and "a.log" unchanged. An empty extension probably returns the name as-is, but that still needs checking.

Separately, the ping method creates a Ping without disposing it. Ping is IDisposable, so I will declare it with a using declaration to release it when the try block exits.